In the colour palette picker, the index text box falls out of step with what the user picks. Clicking a swatch, or choosing the automatic or default colour, leaves the box showing an old value. Closing the picker can then commit that stale number over the real choice. Closing should also not fail when the text box is gone.

Right now the swatch hover/click handler sets hoverIndex and realColorLabel and refreshes, but it never updates selectedIndex. The automatic-colour handler sets selectedIndex to 256 and the default-colour handler sets it to 0, yet neither touches indexTextBox. On close, the code parses indexTextBox.Text and, if the value falls in 0..255, commits it as the selection and notifies listeners. So a number left over from earlier typing wins over a later click. I want the text box to always show the current choice. For automatic and default that means a label string from Resources.StringTable.GetString2, 10662 and 10626 respectively. Those labels won't parse as integers, so close leaves selectedIndex at 256 or 0. I also want the swatch handler to set selectedIndex = a alongside hoverIndex.

The close path also dereferences indexTextBox unconditionally. If the control is already torn down, that throws. I'll add a null check before the TryParse instead of restructuring the close order.

Tests should cover three cases: clicking a swatch after typing commits the swatch, choosing automatic or default survives close, and closing with no text box does not throw.

One thing still needs a look: setting selectedIndex in that handler may also fire on plain hover, not just click. I need to confirm which event it handles.